Weapon cubes on a machine know which item they are, but not whose they are. That means the cooldown and item-selection logic cannot tell whether an item belongs to the local player, or to a machine this client simulates. The crosshair therefore cannot correctly show when firing is unavailable, either during a cooldown or when power runs short. Each weapon cube should carry its owner once the machine spawns.

Today `BaseWeaponMonoBehaviour` holds only an `itemDescriptor` and implements `AmmoPart`. The item and cooldown nodes are meant to gain an ownership-facing part next to `WeaponBody` and `AmmoPart`, so the cube itself must answer four things. Is it the local player's? Is it a machine this client simulates but does not play? Does this client drive it at all? Which player owns it? I store player, team and machine ids and the local, ally and main-player flags as public fields, set together through one `SetOwner` call. Spawning code then passes them in one go instead of poking six fields. Putting this on the existing cube component keeps one implementor for both the ammo and animation parts, rather than adding another component to every weapon cube. Team, machine and ally stay stored but are not exposed through the interface for now.

The conditions need care. "Simulated" is main-player and not local. "Driven" is local or main-player, so a local cube counts as driven even if main-player is false. Whatever spawns machines probably has to call `SetOwner`, and that still needs a look. Tests should build a local-player item with a cooldown and power cost, then assert that the crosshair stays unavailable through the cooldown and while power is below the cost.